If 全部保存 runs while one sheet's figures cannot be read, the error is logged and the save stops. That sheet is still marked as loaded, so a later 全部保存 skips loading it. The sheet's previously saved figures can then be overwritten. Once the data is readable again, a retry should keep those saved figures.

Today the sheet-switch handler sets IsLoadData to true before it calls the loader. A load that throws still counts as loaded. In the save-all loop, each sheet is visited through the tab-click path. A failure there is logged and rethrown, but the flag stays set. The next 全部保存 then treats the sheet as loaded and probably saves whatever the empty grid holds. Moving the flag after the load in the switch handler would change how ordinary tab switching behaves. The comments describe that no-retry behaviour. So I limit the fix to the save-all path. Before each visit I look up the sheet's TS_XMLFileInfoEx by matching BDH to the sheet's Tag, and I record whether it was already loaded. In the catch I reset IsLoadData to false only if this visit set it. A sheet loaded earlier keeps its flag. A missing entry is left alone. I then rethrow as before.

The same loop exists in the sibling forms, so each one gets the same change, and two of them also get a note in the flag comment. The test saves a figure in 收入支出表 and renames its table. It runs 全部保存 to force the failure, restores the table, and runs 全部保存 again. After reopening, the sheet should still show 800.